UIManager is hard to follow because several of its fields and parameters have names that say nothing: counters called count, count1, count2 and x, a flag called found, an Image field called Flare that differs from the flare GameObject only by case, a misspelled orignalPos, and an int parameter x on waitForVideoComplete. Anyone reading the cast, blink, slider or help-popup logic has to trace usages to learn what each one means. I want each of these given a name that says what it tracks, and the two iTween calls that build a vector by hand made shorter. Behaviour must stay exactly the same.

UIManager drives several toggles with private int counters and parity checks. animateBtnCast uses count1 to swap btnImg1 and btnImg2 each second. animateSlider uses count to pick between -45 and 45 degrees for the gauge. animateBlink uses count2 to blink blinkImg, and btnSequenceAfterFirstClick only forwards pointer state to onPointerDown once count2 is above 7. helpPopUpfunc uses x to decide whether to open the popup or close it, and keeps the popup's start position in orignalPos. The bool found is set when the cast is clicked. Update then fades the flare's alpha through the Image cached in Flare. found is cleared again in animateWhenCastClickedPartner. None of these names tell a reader what they do, and Flare next to flare is easy to misread.

Each new name comes from the field's one job. The counters become castBtnCount, sliderCount, blinkCount and helpPopUpCount. found becomes isFlareFading, because its only reader is the alpha fade in Update. Flare becomes flareImage, and orignalPos becomes helpPopUpOriginalPos. The waitForVideoComplete parameter becomes type, because its value goes straight into the "watchVideoType" PlayerPref. I keep the parity and threshold logic as it is. I could turn the toggles into bools, but the blinkCount > 7 gate depends on the counter's value, not just its parity. Keeping them as ints means there is nothing to re-verify.

I also simplify two calls. The PunchScale on buttonParent builds a new Vector3 from the x, y and z of its own localScale, which is the same as passing buttonParent.transform.localScale. Vector3 is a struct, so passing it copies the value just like building a new one did. The reset ScaleTo for the flare uses new Vector3(1,1,1), which is Vector3.one. I leave the other ScaleTo on the flare alone, since it adds 1 to each axis and has no shorter form.

waitForVideoComplete is public and may be wired to buttons in the inspector. Unity binds those by method name and argument value, not parameter name, so renaming x should be harmless. Any C# caller that uses a named argument would still need a check. All the renamed fields are private or default-private and not serialized, so scenes and prefabs hold no data under these names. The public strikeSequenceBool and the inspector-facing fields stay untouched. The strings passed to Invoke and CancelInvoke refer to method names, which stay the same, so the reflection-based calls are unaffected.

The doc comment on animateBlink names count2 explicitly, so it has to say blinkCount instead. The helpPopUpfunc comment describes behaviour rather than the field, so it stays correct. Apart from that I only need to update each usage consistently. A missed reference shows up as a compile error, except for names in comments and strings, which I check by searching for the old names.

This should change nothing at runtime, so a test only needs to pin down the existing behaviour. The cast buttons should alternate, and the slider should swing between -45 and 45 every 2 seconds. After a cast click the flare should scale up and fade, then reset to scale one after the 0.4 s wait. The blink should run eight ticks, and pointer state should only reach the reel after them. The help popup should open and freeze time on even calls, and close back to the stored position on odd calls. waitForVideoComplete should still store its argument under "watchVideoType".